When the player taps share on the minimap event completion popup while offline, the popups close and the no-internet notice appears. The event is never completed, though, and the minimap HUD stays up. Sharing while offline should end the event just as closing the popup does.

Right now the share handler checks Application.internetReachability. When it reads NotReachable, the handler only starts ReportNoInternet, which closes the popups so the notice shows on a clear screen. Completing the event and hiding the HUD happen only in MinimapCompletedPopupOnCloseEvent, which runs CloseMinimapEventCompletedPopup, LannodexMinimapEventService.Instance.CompleteCurrentEvent, hud.minimapHud.HideHUD and Finish. So if the player shares offline, the event is left open and its HUD stays visible.

In the offline branch I'll do the same first three steps as the close handler: close the completion popup, complete the current event, hide the HUD. Then I start ReportNoInternet. I'm not calling Finish there, because the coroutine probably manages the screen flow after the notice, and that still needs a look. The online share path stays as it is, and I'll reword the close handler's comment so it says the "not when sharing" exception applies only online. The test should play the event through twice, once ending with the close button and once with an offline share, and check that the event ends both times.